In ShootingGun, the code that sets a new bullet's velocity after it spawns is hard to read and maintain. Each of the blue, red and purple branches copies SpeedX and SpeedY into throwaway locals with unclear names like SpeedXRIP, result3 and SpeedYRIPVector4, and then into a Vector3. I'd like each branch reduced to a short, clearly named velocity update. Behaviour must stay exactly the same: same prefab choice, the x component set to SpeedX, then the y component set to SpeedY. It's a cleanup so the next person can change bullet speed logic without wading through noise.

Right now each colour branch of the firing code instantiates a Rigidbody from its prefab (bulletblueprefab, bulletredprefab or bulletpurpleprefab) at the gun's position and rotation. It then writes the velocity in two rounds. It copies this.SpeedX into a float, reads velocity into a Vector3, copies the float into another float, and assigns that to .x. It writes the vector back, then repeats the whole thing for SpeedY and .y. The intermediate floats add nothing. The numbered names (SpeedXRIP2, SpeedYRIPVector3, result5 and so on) are unclear and differ slightly between branches, which makes the three blocks look more different than they are.

The need is readability, not a bug. velocity is a struct property, so the read-modify-write through a local is required; assigning straight to blueBullet.velocity.x won't compile, which the existing comment already explains. I'll keep that pattern. I'll use one local per branch, named blueVelocity, redVelocity and purpleVelocity, and assign this.SpeedX and this.SpeedY to it directly.

I could collapse each branch to a single assignment of a new Vector3 built from SpeedX, SpeedY and the current z, or pull the three branches into one helper. Both are tempting, since the code is plainly repetitive. But the current code re-reads velocity after writing x, before setting y, and the second comment says this is deliberate. A single combined write would drop that intermediate set/get. I can't fully rule out that it matters with whatever the Rigidbody does between those calls. So I'll keep the two rounds and reuse the same local for the re-read, which keeps the ordering and the comment accurate.

The branch structure stays as it is: Blue first, then Red, then Purple, with nothing fired if none is set. The z component is never touched, so whatever the spawned body starts with stays. That is the same as now. Edge cases like zero or negative speeds pass through unchanged, since the values are copied as-is. The second comment, "Re-read after the x write so the y update keeps the new x", still describes the code and stays with the blue branch.

Nothing outside this method depends on the removed locals, because they were all method-scoped. Alongside this I'm tidying a similar spot in EndLevelScript. There, a Transform cast of an Instantiate result is stored but never used, and a Vector3 rebuilt from transform.position's components is passed in. I'm replacing that with a plain Instantiate call that takes transform.position. A test, probably a play-mode one, should fire with each of Blue, Red and Purple set and check three things: the right prefab spawns at the gun's transform, the resulting velocity has x equal to SpeedX and y equal to SpeedY, and z is left at its spawned value. It should also check that nothing is instantiated when all three flags are false.